Opening the link manager from the worklist on a selected study fails with an error while it retrieves the study's data. It should instead open the link form and list the same patient's other studies as candidates. Users can then check one, save the link, and have the form close while the main shell keeps running.

Today the loop over the selected worklist rows builds each RISContext from the row's data through CreateContextFromWorklistRow and adds it to the list. Nothing else from the grid goes with it. The row's INCLUSIONS_FLAGSET and EXCLUSIONS_FLAGSET cells hold the flag settings for the study, and flags are set on the study through those cells. A consumer such as the link form probably expects the context to carry them and fails when they are missing. So I will build the context first, set InclusionFlagsSignature and ExclusionFlagsSignature from those cells, and then add it.

I only copy the cells when the band has both columns. A layout that lacks them then still yields a context, with the signatures left unset, and does not fail on a missing key. The new QA test pins down the outcome. It selects study 9101, opens the link form with patient history off, and checks that no retrieval error appears. It then checks 9102, saves, and confirms that a LINKED_REPORT row exists for 9102, the form is disposed, and the shell is still alive.